In the goal-handling service, the variable that holds the list of goal identifiers read from the level configuration's "goal" entry is named as if it were a single level ID. That misleads anyone reading or changing how goals are looked up and created. The name should say what it holds, and behaviour must stay exactly the same.

Both FindGoalAccessorById and CreateGoals resolve LevelSettingsService, read levelConfig.GetStringArray("goal"), and store the result in a local named levelID. They then loop over it and pass each entry to ConfigDatabase.instance.GetSection("levelbalance", ...). The array holds many goal section keys, not a level identifier, so the singular "levelID" is wrong on two counts. It suggests one value, and it points at the wrong concept. A reader could easily think the level's own ID is being used as the section key.

I'll rename the local to goalIds in both methods and leave everything else alone: the loop bounds, the "levelbalance" section lookup, the id comparison, the hidden check and the type-string building. Pulling the shared lookup into a helper is tempting, since both methods repeat it, but that goes past a naming fix, so I'm keeping it out. The names are method-local, so no other code needs to change. There's no new behaviour for a test to pin down. Any existing goal creation and lookup coverage should pass unchanged.